The form test that drives splitting, CRC and download through the UI is hard to read. Every step repeats the same long control-lookup expression, `form.Controls.Find(name, true)[0]`, so the names of the controls and the actions taken on them are buried in boilerplate. I want the test rewritten so each step reads as "set this field" or "click this button" and the assertions stand out. Behaviour and coverage must not change: the same controls are touched in the same order, with the same checks.

Today the test opens a `FormTest`, and for every field it reaches into `form.Controls.Find(name, true)[0]`. That covers CrcFile, LocalFolder, Result, the Split, Crc and Download buttons, and RemoteUrl twice. The recursive flag and the `[0]` index are the same every time. Only the name differs, yet that name is the one thing a reader cares about. The repetition also invites drift: a future edit might drop the `true` or index differently in one place and nobody would notice.

I'll add a local function inside the `using` block, right after `form.Show()`. It takes a name and returns the first match from a recursive search of `form.Controls`. Being a local function, it closes over `form` and stays scoped to this test, so no class-level helper has to handle other forms. A shared helper in the test class would only pay off if other tests do the same lookup. That still needs a look, but it isn't needed for this cleanup. A missing control still throws from the `[0]` index exactly as before, so failure behaviour is unchanged. The `(Button)` casts stay at the call sites, because only some lookups are buttons.

Nothing else has to change. The test should still pin down the same facts. Split must report "Ended successfully" and produce four `setup_*` files. Crc must show the file's CRC. Downloading Sub1.xml must report its CRC and create the local file. Requesting Missing.xml must produce text starting with "Download failed".